The input handlers in the puzzle game and edit states store the result of `ButtonPressProcess` and `ButtonDownProcess` in a throwaway `result` local and then compare it against `true` or `false`. This is noisy to read. Simplify these checks so the intent is clearer, without changing any behavior.

In `PuzzleStateGame`, the branch for the held mouse button runs `context.ButtonPressProcess()` and stores its value in `result`. It starts the `Simulate(0.25f, true)` coroutine only when `true == result`. In `PuzzleStateEdit`, the mouse-down branch stores `context.ButtonDownProcess()` the same way and tries a palette pick only when `false == result`. Neither local is used anywhere else, so I can call each method directly inside the `if`.

Folding the call into the condition is safe only if the call still runs exactly once and on the same path. It does here: each method is called in the same branch as before, and nothing else happens between the assignment and the test. For the game state I drop the comparison and use the bare call. For the edit state I keep the explicit `false ==` form so it still matches the comment about the controller not taking the press. A plain negation would also work. Neither choice changes behavior, so there is nothing new to test. Any existing checks that simulation starts on a held press, and that palette picks happen only when the controller ignores the press, should still pass.